The connector helpers in EaConnectorTests are internal and take parameters that look unused: a GUID and a start object. Other test classes can reach them, which hides what they depend on. They should be scoped to this class and take only what its tests vary.

Right now DependencyGuid and Connector are internal. Connector takes the connector type plus optional guid, start and end values. It builds a t_connector insert from MyClass (Object_ID 1) to Noted (4) of the EaModelTests base model. As far as I can tell, the tests in this class only vary the type and sometimes the end object. The guid and start parameters are probably unused, so they make the helper look more general than it is. Being internal also suggests it is meant to be shared when it is not.

I'll make both members private. Connector will take just type and end, with the start fixed at 1 and the guid fixed at DependencyGuid. Before narrowing them, I need to check that no other test class refers to either member or passes guid or start. Otherwise the build breaks. In PolarionTests I am only rewording the WithLinkRule summary so it describes a link of the given role rather than always "relates_to". Behaviour stays the same, so the existing tests pinning the generated SQL should still pass.